The interop handle and wrapper classes are full of GC.KeepAlive((object) this) calls. The explicit object cast does nothing and only clutters code that people read when they check object lifetimes. Clean these calls up across the interop layer so they read naturally, with no change in behavior.

Every handle class here, including PlaneReferenceCollectionObserverHandle, its sibling observer and selection handles, and the view-model wrappers, ends its native-touching methods, finally blocks and Dispose with GC.KeepAlive((object) this). GC.KeepAlive already takes an object parameter, so the cast is a no-op widening conversion. It adds noise, and it is odd in files whose comments carefully explain why reachability matters. I'll drop the cast at each KeepAlive site and keep the calls themselves and their placement exactly where they are. The keep-alive barrier is the reason those calls exist.

I'm leaving the matching GC.SuppressFinalize((object) this) casts alone for now to keep this pass narrow. They can be handled separately. The edit touches many files, so I'll apply it consistently everywhere, including event accessors and property setters. No behavior changes, so the test is only that the build succeeds and the existing interop tests still pass.